The report-rendering code that builds HTML table rows from parsed returns picks each cell by matching raw numeric codes such as 1001, 1017, 1071, 83 or 95. Nobody reading the switch statements can tell which field a number stands for without looking it up elsewhere, and the same numbers are repeated across several rendering and export files. I want each of these matches to read as the field it refers to, with the same values used everywhere. The rendered tables must not change at all: same cells, same columns, same encoding and scaling.

Today this file fills arrays of table cells by switching on PropPubStrDimensionHashCode for dimensions and PropPubStrPrimaryElementHashCode for context references. The case labels are bare integers. Dimension codes 1001 and 1002 go to cells 0 and 1. Codes 1005 to 1008 are shifted into cells 2 to 5. Element codes 1017 to 1020 fill cells 6 to 9 as encoded text. 1072 is the written-off date in cell 11. 1071 and 1073 to 1075 are amounts passed through ValueAfterDivision with the divider. Further down there are smaller switches for current-account data (83, 84, 1070, 1029, 110) and for non-cooperative borrowers and directors (1001, 1002, 95, 1062, 1056, 85, 86, 87). Only a few of these carry trailing comments that hint at meaning, and the comments name XBRL member types, not the field.

The problem is readability and consistency, not behaviour. The same codes appear in other files too, for example the Excel export and the general-information HTML, where 201 to 212, 4 and 12 are matched. A shared set of named compile-time constants, such as one for the customer PAN axis or the aggregate write-offs element, lets every switch say what it matches. A code then has a single definition instead of a literal copied into each file. I'm changing those other files in the same pass, so the names should be identical across them.

I'm replacing only the case labels and leaving the index arithmetic alone. The lines that compute newData[PropPubStrDimensionHashCode - 1001], - 1003 and - 1011 still depend on the numeric values. So each constant must hold exactly the number it replaces, or a cell lands in the wrong column or runs past the end of the array. I considered a lookup from code to cell index to remove the offsets. That would change control flow in code that renders regulatory returns, so I'm keeping this step mechanical. The explanatory comments that quote numbers, like "Codes 1005 to 1008 are shifted down by two", stay accurate as long as the values don't move. They now sit beside names rather than numbers, which is acceptable.

For these to compile as switch labels they have to be constant expressions, not static readonly fields. That matters because the switched expressions are the hash-code properties, whatever numeric type those are, and the constants must match that type. The names also have to be visible from this class. Where they're declared still needs a look: in a shared class, a base type or a using static import. They shouldn't be redeclared per file.

Edge cases are duplicated names on one value and two names accidentally given the same value. The latter gives a duplicate-case compile error when both names are used in the same switch, which is at least loud. The dimension and element namespaces overlap numerically: 1001, 1002 and 1005 to 1008 are dimension codes, while other codes of the 1000 range are primary elements. Each switch must therefore use a name from the right family. Unmatched codes still go to the existing default branches where a switch has one, and otherwise match nothing, unchanged.

To verify, I'd render a known sample of each return type before and after and compare the HTML byte for byte. The tests should pin that the outputs match. They should also pin a few mappings to their exact cells: the customer name in cell 1, code 1074 landing in cell 13 after division, and the director name in cell 5. Then a later change to a constant's value fails visibly.